The Word blank tests each repeat the same plumbing. They take a snapshot of the .docx files in the output folder, run the print, find the single new file, open it and read the body text. Only after that do they assert. The duplication makes each test hard to read and means every new blank test has to copy the same setup. I want each test to read as "print this view, then check the text", with the file-finding and document-reading done in one place. The assertions must not change.

Today both ProtocolBlankIsFilledAndWritten and FieldsGivenNoValueAreLeftEmpty open by listing the *.docx files in WordHelper.OutputFolder, or an empty array if the folder doesn't exist yet. Then they call the print method on AdministrativeViolationBlankWordManager. Afterwards they take the difference with Except and expect exactly one new file via Single. They open it with WordprocessingDocument.Open read-only and run their asserts against Body.InnerText inside the using block. The setup and file handling are identical in both tests. Only the view, the print call and the asserts differ.

The varying part is the print call, so I'll pull the rest into a private static helper that takes an Action. The helper takes the "before" snapshot, invokes the action, finds the single new file, opens it and returns the body InnerText. The tests then become one line that gets the text, followed by their asserts. I considered splitting it into two helpers, one for the snapshot and one for reading the new file. That would still leave each test doing the bookkeeping and passing the snapshot around. Wrapping the print in a delegate keeps the snapshot and the lookup together, so a test can't take the snapshot in the wrong place.

Returning the string from inside the using is fine, because InnerText is read before the document is disposed. The empty-folder case still has to work the same way: the Directory.Exists check stays in the helper. Single still enforces that exactly one file was written, so a print that writes nothing or writes twice still fails the test. The failure now surfaces in the helper rather than the test body, which is acceptable. The print is invoked between the two directory listings just as before, so the ordering doesn't change.

Nothing outside this test file needs to change. The asserts stay exactly as they are. The first test still checks the person's name, the vehicle, the date "10.03.2026" and the absence of "{VIOLATOR_FIO}". The juridical blank still checks for "2026" and that no "{" remains. A helper doc comment describing it as returning the text that printing wrote to the output folder should be enough.